Record kinds, document sections, the new-hire form label and the "cannot be read" placeholder are typed out as bare strings in the main window, in the reports, in the vault code and elsewhere. These words also live in the database, so one typo or one changed spelling would quietly hide records from a grid, skip them in a report, or leave discipline records unencrypted, and the compiler would not catch it. Each of these values should be written in one place and used from there, while the stored text stays exactly the same so existing data keeps working.

The main window loads an employee's records and splits them across four grids by comparing `Kind` against the literals "Review", "Discipline", "Training" and "Equipment". `RecordGridFor` maps a kind to its grid with a switch on the same literals. New records get no date only when the kind is "Training". `EditRecord` treats "Discipline" specially: it runs the categories through `Vault.Show`, drops any that come back as "(cannot be read)", and seals the saved record when `Vault.Key` is set. The pending section, category and title for a new-hire form start out as "General" and "New-hire form". The same words turn up in `Vault.ForScreen`, `NeedsEncrypting`, `EncryptAll`, `DecryptAll`, the reports, the payroll export and the form import code.

The trouble is that nothing links these copies. If "Discipline" were misspelled in one `Where`, or "(cannot be read)" in `EditRecord` drifted from what `Vault.Show` actually returns, nothing would fail. Records would drop out of a grid, or unreadable categories would show up in the picker. For the vault this matters most, because `NeedsEncrypting` and `EncryptAll` pick records by kind, and a mismatch there would leave discipline records out of encryption without any warning. I want each value declared once, on the type it describes: record kinds on `HrRecord`, sections on `EmployeeDocument`, the unreadable marker on `Vault`, the form type in `Choices`. Every comparison then uses those names. The new-hire import already reads `EmployeeDocument.General`, so I am extending a pattern the code has started, not bringing in a new one.

I am keeping plain strings rather than switching to an enum. The kinds and sections go into the database and through queries such as `GetAllRecords(new[] { ... })` and `GetDocumentsInSection(...)`. An enum would mean converting at every one of those points and perhaps migrating stored data. Named string constants keep the stored form unchanged. They have to be `const`, not `static readonly`, because `RecordGridFor` uses them as patterns in a switch expression, and only constants are allowed there.

The main edge case is the exact text. Each constant must hold the same characters as the literal it replaces, down to case, hyphen and brackets, or existing rows stop matching. That includes "New-hire form", which serves both as a stored category and title and as the kind that `IncomingForms.Look` returns when routing an imported form. Equality stays ordinal, as before, so behaviour should not change as long as the values agree. "Other" and "Other confidential" stay as literals for now. They are not part of this set, and I would rather not widen the change.

Every place that compares against these words has to move together: the main window partials, `Vault`, `Reports`, `PayrollExport` (the "FMLA" leave type) and the form import routing. I still need to search the rest of the project, including XAML bindings and database queries that might build SQL from these words, for copies I have not reached yet. A copy left behind still works today, but it can drift apart later.

A test should check that each constant holds exactly the string already used in stored data. It should also confirm that records of each kind land in the right grid and that `RecordGridFor` maps each kind correctly, with anything unknown falling back to the review grid. `Vault.ForScreen` should reveal only discipline records, `NeedsEncrypting` should still detect an unsealed discipline record and an unsealed confidential document, and the category picker should still exclude the unreadable marker.